Every client end-to-end test repeats the same sign-in steps: start the client, wait for the login page and the connection, type the user name and password, then press the login button. Each test should be able to sign in a named user in one step, so these tests stay short and the sign-in flow can be changed in one place.

In this file, OpenRoom starts the client itself. It waits up to 30 for "UILoginPage/mLoginButton  Button", waits up to 10 for the connection, types the user and the shared password "secret1", and clicks mLoginButton. The poker, roulette, bank, sicbo, slots, lottery and other tests carry the same lines, changing only the user name. I want one ClientRun.Login(user) helper to do exactly these steps, including the same asserts with ClientRun.Screen() as the message, so a failure still shows the screen.

The chips-text wait stays in each caller, because some tests expect "100,000" literally and others build it with mp.bds(100000). Login should only get the player past the login page. The ClientRun helper has to be written alongside this. The existing tests are the check: each should pass as before, with a failed login showing up the same way.